In the main window factory, the dictionary that tracks open editor windows is called `_openScenes`, and the local variable for the window is called `mw`. The dictionary is keyed by project folder and maps to a `MainWindow`, so it tracks open project windows, not scenes. Both names mislead readers about what the code manages and make the create, activate and close logic harder to follow. Rename both so they say what they hold. Behaviour must not change.

`CreateMainWindow` takes a lock on `_gate` and looks up the folder in a dictionary of `MainWindow` instances. If a window is already open for that folder, it activates it and returns. Otherwise it builds a `ProjectDocument`, resolves a `MainWindow` from a child scope, and hooks `Closed` so the project is disposed and the folder entry is removed under the same lock. It then shows the window and only after that records it. Nothing in this flow involves scenes. The entries are project windows keyed by folder. So `_openScenes` describes the wrong thing, and `mw` is a terse abbreviation that hides what it holds.

I'll rename the field to `_openWindows` and the local to `window`. That covers every use: the `TryGetValue` lookup, the `Activate` call, the resolve, the `Closed` handler with its `ContainsKey`/`Remove`, `Show`, the final assignment, and the `Close` call in the catch. I'm also reformatting `MainWindow mw=null` to normal spacing while I'm on that line. I'm choosing `_openWindows` over something like `_openProjects` because the values are windows and the key is already the folder. The summary comment above the field talks only about keys and case-sensitivity, so it stays accurate. The comments inside the method mention "window" and "folder", which matches the new names.

The field is private, so nothing outside this class can refer to it, and the local is method-scoped. The lock scope, the register-after-Show ordering and the cleanup in the catch stay exactly as they are. No new test is needed. Any existing behaviour around reopening the same folder, activating an existing window, and freeing the key on close should still pass unchanged.